The Bluetooth printer settings screen shows "WYKONANE" after a test print even when the chosen printer is paired but the app has not yet connected to it. The real error should appear instead, so staff don't trust a printer that will print nothing.

In the view's test-print handler, `Pomocnicza.bluetoothPrinter.PrintOnBluetoothPrinter(mess)` is called and its result is thrown away. Only an exception leads to the "Nie jesteś sparowany z drukarka o takiej nazwie" toast. Even then, control falls through to the "WYKONANE" toast, which replaces it. `PrintOnBluetoothPrinter` probably reports failure by returning a message rather than throwing. With no open socket in `BluetoothService`, that message is the NullReferenceException text, and it is lost.

I'll keep the returned string. If it is non-empty, I'll show it as a toast and return. The catch branch also needs a `return` so its message stays visible. I'm not changing `PrintOnBluetoothPrinter` to throw, because other callers probably rely on the string return.

In the settings UI test, once "kuchnia" is typed, I'll set the private static `_bluetoothSocket` to null through reflection and press `button_TestujPolaczenie`. The last toast must equal `new NullReferenceException().Message`. After that, saving must still show "Zapisano".